The selection and style-reset code in the grid selector menu item stores the background colour in a throwaway local (lSelectedColor, lBGColor) before assigning it to the background image. This adds noise for no benefit. The code should set the background colour directly, with no change in behaviour.

In the select path, once the early return is passed and IsSelected is set, the code reads BackgroundSelectedColor from currentStyle into lSelectedColor and then assigns that to mBackground.color. The style-applying block does the same with BackgroundColor through lBGColor. Each local is written once and read once on the very next line, and nothing else in these blocks uses it. So the locals add no meaning and make the two spots read heavier than the button colour lines near them. I plan to assign the result of currentStyle.GetColor straight to mBackground.color in both places.

This is a pure cleanup. GetColor is still called once per path with the same key, so evaluation order and side effects stay the same. The MapObject SetMode call and the Button colors assignment are untouched. Nothing else needs to change. The existing expectation still holds for any test: after selection the background equals the style's selected colour, and after applying the style it equals the normal background colour.